In the alert time-of-day condition, entering a start time later than the end time, such as 22:00 to 06:00, gets silently swapped into a daytime window. Users who want overnight alerts cannot set them up. The window should be saved in the order entered and treated as running past midnight.

Right now, after reading fromTime and toTime from the pickers (falling back to UserInformation.GetUsersLocalTime()), the code swaps them whenever fromTime is greater than toTime. The swap happens before the UTC conversion, so the check uses the local order. An entry of 17:00 to 09:00 ends up stored as 09:00 to 17:00, which is the opposite of what the user asked for. Validating away reversed input is not enough, because an overnight window is a real need. So I will drop the swap and keep the entered order, with a comment saying a start after the end means the window crosses midnight.

Keeping the order here only fixes saving. The code that evaluates the condition probably assumes from ≤ to and needs checking. When from > to, it has to match times at or after from, or before to. The UTC conversion can also move the values across midnight, so the stored order may differ from the local one. Evaluation should compare within a single day, and the bias should be taken from each time as the code already does. How equal times behave should also be decided. Tests should pin that 22:00–06:00 is stored unchanged, that 23:00 and 05:00 match while 12:00 does not, and that a normal daytime window behaves as before.